The test for label-type exports only checks that at least 14 marked types load off Windows, plus two names by hand. If one label type silently stops loading, or a different one takes its place, the test still passes. It should name exactly which label types must be found here, so that losing one shows up as a failure.

Right now the test collects every loadable type marked as a label-type export into `marked`. It asserts `marked.Count >= 14` and checks only `_110BlockLabelType` and `TerminalBlockLabelType` by name. A count floor can't tell which types are missing. If a label type starts holding a WPF-typed field, or a load fails for some other reason, nothing fails as long as 14 others still turn up. The comment is also vague about which types can't load here.

I'll replace the floor with `Assert.Superset` over the 14 names that should load here, compared against the set of names in `marked`. Superset and not equality, because on Windows all 18 load, including the arc flash, asset tracking, materials management and patch panel types. An equality check would break there. I'll name those four in the comment and keep the note that `_110Block` and `TerminalBlock` are `[DYMOExport]`. The last check stays as it is: `ServiceLocator.CreateMany<ILabelType>()` must return as many as `marked` holds. Names have to match `t.Name` exactly, for example `PipeMarkingType` without "Label". The program-services and editor checks are getting the same treatment.